ScopedResource's inequality operator relies on an equality helper that does not exist yet, so comparing two instances fails to build. Comparison should treat same instances and matching null values as equal, and otherwise compare their kind and data.

The != operator on ScopedResource already returns the negation of ScopedResource.b(left, right), but there is no b. So I need a static equality helper. Probably the == operator uses it as well, which I still need to check. I'm keeping it internal and static, returning a U1-marshalled bool to match how the rest of the class declares its bool results. Reference checks come first. I cast both sides to object so the comparison cannot loop back into the overloaded operators. The same reference is equal, and exactly one null reference is unequal.

After that, kind and isNull must both match. When both sides are null values, they count as equal even if their data fields differ. Otherwise I compare data with the static object.Equals, which copes with a null data field.

Tests should pin down several cases. Both arguments null gives true, and one null gives false. Differing kind gives false, as does a differing IsNull. Two null values with different data still give true, and non-null values compare by their data.